Across the IxraVo code there are explicit casts that add nothing: values are cast to the type they are already being assigned to or used as. One example is casting the result of GetMainForm() to PackageForm. These casts clutter the code and hide the real types. Please remove them so the code reads clearly. Behaviour must stay exactly the same.

In this file, GetMainForm() is cast to PackageForm in two places. One is the ExportPdf branch, where NameToDisplay is passed through RemoveSpecialCharacters to get the suggested file name. The other is the fallback when packageFormsTreeView has no selected PackageForm. The comment in the export branch even says the cast "assumes" the main form is a PackageForm. The assignment target in the fallback is already PackageForm, so GetMainForm() probably returns that type already, which makes the cast a no-op. Still, I should confirm the declared return type before dropping it. If it returned a base type, removing the cast would stop the code compiling rather than change what it does.

I'm making the same cleanup in the other files as well. Those are Package.ToObject, the KAS/KRS files managers, the Dispose call, Application.Current.MainWindow, the UPO provider result, and the XML attribute and DocumentElement calls. That keeps the change consistent. I'll also cut the "assumes" clause from the comment, because nothing is being assumed any more. A successful build is the main check. A quick test that PDF export still suggests a file name from the main form's NameToDisplay, and that the fallback still returns the main form, would pin down that behaviour hasn't changed.